Projection here only runs through the TPL path. Both forms, the plain row profile and the profile along an angle, spread their work over Environment.ProcessorCount * 2 strata. There is no single-threaded way to compute them. That makes it hard to check the parallel result against a simple reference or to run the primitive where threading is unwanted. I want a single-threaded implementation of both projections that gives the same profile as the parallel path. Each plain projection entry should be the sum of its row, read as 16-bit samples. The periodic bilinear back-mapping used for rotation should also be available as a reusable piece.

Today ParallelProjection always sets threadCount to Environment.ProcessorCount * 2 and derives stratumSize as ySize / threadCount. ExecuteOnDataParallel allocates the profile and hands it to that routine, so the angled projection has exactly one code path and its stratum layout depends on the machine. The plain row projection likewise has no sequential counterpart.

For the angled case I do not want a second, hand-written sequential loop. It would have to repeat the rotation Matrix setup and the sampling, and any small difference in rounding or wrapping would make the two results disagree. Instead I give ParallelProjection an optional threadCount. Zero or a negative value keeps today's ProcessorCount * 2, so existing callers are unaffected. The sequential Projection(Image2dData, double) pins the array with fixed and calls it with one stratum. With threadCount 1, stratumSize becomes the whole height, so the single stratum covers every row. I still need to check how ParallelProjection handles the remainder rows when ySize is not a multiple of threadCount, since the one-stratum case avoids that question.

The plain Projection(Image2dData) is short enough to write directly. It walks dataLines, casts each line to ushort, and sums width samples into a float. Float accumulation loses integer exactness once a row sum passes 2^24. I keep float so the result matches the parallel path's element type, but a test on wide bright rows should use a tolerance.

The periodic mapping helper, Inverse2dPeriodicLinear, rotates (i, j) with r00..r11, adds (xz, yz), and wraps x into [-0.5, iXf) and y into [-0.5, iYf) using a period of iXf + 0.5 and iYf + 0.5. The wrapping loops are skipped when that period is not positive, so a degenerate size cannot spin forever. An infinite coordinate would still never leave the loop, so callers must pass finite offsets. After flooring, xm can be -1 and xp can reach one past the last column. The caller therefore has to wrap the neighbours itself; the helper only returns the corner, neighbour and fractions. I still need to look at whether the parallel sampling should route through this helper too.

Tests should pin several things. Projection(Data) must equal the per-row ushort sums. Projection(Data, angle) must match ExecuteOnDataParallel for a few angles and for heights that are and are not divisible by the default thread count. Calling ParallelProjection without a threadCount must behave as before. For the helper, points just below iXf, at -0.5, and several periods away must land where expected.